When 工程.关闭 runs with its check, a changed project should be checked with the 一键检查 items and stay open, with the problems listed, until they are fixed. It should then close. Today the check on close is left out and changed projects close unchecked.

The check-on-close part of CloseWorkspaceAction is not built yet because some of what it calls does not exist. One missing piece is a way for the app workspace to close a given project's window. The close body, CloseMe, runs on its own thread and calls appWorkspace.Close(dw) twice, through Global.AppWorkspace. So the method has to do the same steps 工程.关闭 already does: take the workspace out with RemoveDocumentWorkspace, raise the document-closed event on the DataProvider, then call CloseDocument. It also has to be safe to call from a non-UI thread. It is probably also needed on IAppWorkspace; that still needs a look.

I marshal the call with BeginInvoke when InvokeRequired is true, rather than Invoke, so the check's thread is not held waiting on the window. Because CloseMe calls the method twice, the second call must do nothing. I treat a null workspace, or one whose Document is already null, as already closed and return. The method is an overload of Form.Close, so the plain parameterless Close is unaffected.

The test should pin three cases. An unchanged project closes and no check window appears. A changed project with a zero-quantity item stays open and lists "010801001001 木门: 数量为零". Once that item is mended, the same project closes and is gone from the app.